Measurement tools open with no drawing tools at all, because CanvasTools starts out null. This tool needs three grasp lines, named 线1 to 线3, to be present as soon as it is created, so the user can place them and the algorithm has something to run on.

Right now CanvasTools is an auto-property with no initializer, so a fresh instance of this tool has a null list. Anything that walks the collection, whether the canvas or the run logic, meets null or an empty set. The user then has to build the ROIs by hand, and nothing fixes how many there are or what they are called. This tool works on three lines, so I want the default built in. I'll initialize the property with three CanvasToolInfo entries, each wrapping a GraspLineRoi named "线" plus its index, typed as CanvasToolType.GraspLine. Each entry gets its own Guid.NewGuid() string as its id, which means adding a using for System.

I could fill the list in the constructor instead, but a property initializer keeps the default next to the declaration. It also matches what I'm doing in the sibling measurement tools. Because the setter stays, loading a saved configuration should still replace the default, though I still need to check how deserialization handles a list that is already populated. A test should confirm that a new instance exposes exactly three GraspLine tools in order 线1, 线2, 线3, each with a distinct id.